Opening a record file leaks the unmanaged ANSI copy of the file name. The write buffer starts with leftover memory, so the first mbwrit with fDeleteOld can free random pointers. Disposing twice frees the buffers twice. The native resources need to be handled correctly.

Today the constructor marshals _nazev with Marshal.StringToHGlobalAnsi and passes it to Module1.mbopenE, but it never frees that memory, so every open leaks a string. It then gets pntRead and pntWrit from Marshal.AllocHGlobal, which hands back uninitialised memory. A first mbwrit that deletes the old record's owned data would treat whatever bytes are there as pointers. The cleanup frees both buffers but leaves the fields holding the freed addresses. A second call would then free them again.

I'll free ppName right after mbopenE returns. That assumes the native side copies the name and does not keep the pointer, which I should confirm. I'll zero the write buffer with Marshal.Copy from a new byte array of recsize, since AllocHGlobal has no zeroing variant. After freeing, I'll set both pointers to IntPtr.Zero. FreeHGlobal on zero does nothing, so a repeated Dispose becomes harmless. A test should dispose twice without a crash and should do a first write on a fresh instance.